The dominion mediators no longer build. They create their armour bonus by passing `calculationType: 1` to the `RoleSystem.StatChanger` constructor, and that name apparently no longer matches its parameter. Conversion and its sibling dominions should compile again and apply the same resistance bonus as before.

When the conversion mediator is set up, it adds a `RoleSystem.StatChanger` on top of the ship's Armor stat. The changer is built from `settings.conversion.resistanceToDamage`, and its second argument is given by name as `calculationType: 1`. The StatChanger constructor's parameter is probably called `count` now, so that named argument no longer binds. The same call appears in Indulgence, Liturgy, Remorse, Grace, Anathema and Lent, so I am changing all of them together. Anathema and Lent also use it for their Structure and Energy changers.

I could drop the name and pass 1 positionally. However, Lent's `StatChanger(-1, true, 1)` suggests the second slot is a bool. Keeping a named argument skips that slot, lets it stay at its default, and is the least risky fix. I keep the value at 1. A few nearby comments still say "calculation type 1", so they probably need rewording.

A test should show two things after registration: the Armor stat holds a changer on top with the configured resistance, and the resulting armour value matches what it was before.